The VisualBasic Interaction wrapper still uses its own per-namespace copy of the object-array wrapper type, VallaRel.VisualBasic.ObjectArray, for Choose, Choose_, Switch, Switch_ and both CallByName overloads. Its AsPointer method also returns a raw System.IntPtr. Other wrapped namespaces are moving to the shared root-level VallaRel.ObjectArray, VallaRel.ClrObject and VallaRel.IntPtr types. This class should expose the same shared types so that one array or pointer value can be passed between namespaces without conversion, and so that callers see a consistent API.

Right now the Interaction wrapper in VallaRel.VisualBasic takes VallaRel.VisualBasic.ObjectArray in six places: Choose, Choose_, Switch, Switch_ and the two CallByName overloads (DispId 25 and 26). Each method casts the argument to object[] and forwards it to Microsoft.VisualBasic.Interaction. AsPointer (DispId 7) returns System.IntPtr straight from ClrUtils.AsPointer. The other members already use global::VallaRel.ClrObject, so that part is in line.

The problem is duplication. Every wrapped namespace carries its own ObjectArray: DirectoryServices has one, Data.Objects has one, and Eventing borrows Collections.Generic's. A caller who builds an array for one namespace cannot hand it to another. The sibling wrappers are being moved to VallaRel.ObjectArray, VallaRel.StringArray, VallaRel.ClrObject and VallaRel.IntPtr. If this class kept the local type it would be the odd one out, and it would break if the per-namespace ObjectArray goes away.

I could add overloads that accept both types, or keep the local type as an alias. Both would double the dispatch surface and keep the duplication alive. The other files simply swap the parameter type in place, so I do the same. The method bodies stay as they are: each one still casts to object[]. That relies on VallaRel.ObjectArray having an explicit conversion to object[], which the DirectoryServices and Data.Objects call sites also depend on. I should still confirm that conversion exists on the shared type.

AsPointer needs care. ClrUtils.AsPointer(_Interaction) must now return something usable as VallaRel.IntPtr. Either its signature changes to return that type, or there is an implicit conversion from System.IntPtr. The other wrappers make the same one-line switch without touching the body, so probably ClrUtils was updated to match. I need to verify that rather than assume it. The DispId values stay the same, so late-bound callers keep working. The parameter type is part of the COM-visible signature, though, so any early-bound client compiled against VallaRel.VisualBasic.ObjectArray will need rebuilding.

The behaviour comments stay accurate, because the forwarding is unchanged. Choose still truncates the 1-based index and returns Nothing when it is out of range. Switch still throws on an odd count and returns Nothing when no condition is true. CallByName still unwraps ObjectRef before the member lookup. Beyond this class, the VisualBasic-local ObjectArray type will probably lose its last users and can be removed in the same sweep. Any other VisualBasic wrappers that still reference it, or that return System.IntPtr from AsPointer, need the same edit, otherwise the project will not compile once the local type is deleted.

Tests should check several things. Choose with a VallaRel.ObjectArray and index 2.7 returns the second element. An out-of-range index returns null. Switch with pairs picks the first true condition's value, and an odd-length array throws. CallByName on a wrapped object invokes the member with the args from the shared array. On the ClrObject overloads, the result comes back wrapped. AsPointer should return a non-null VallaRel.IntPtr that matches ClrUtils.AsPointer on the same underlying object. A compile-level check that no VallaRel.VisualBasic.ObjectArray references remain would also catch stragglers.